The parameter of SetTargetBoxType in the Box2FlexConverter code is called foundJsWidget. That name suggests the method only deals with a widget that was found in JavaScript. In fact it takes any CodeWidget, whether it is a form, a child container, a segment or a plain widget that inherits its box type from a parent. The name misleads anyone who reads or changes the method. Rename the parameter so it says what the method really receives. How box types are chosen must not change in any way: same results, same conditions, same settings consulted.

SetTargetBoxType takes a CodeWidget and assigns its TargetBoxType. If the widget has no MatchedData, the method uses the global BoxConvertionType. Auto maps to EachBoxAsHVFlex, and any other setting is copied as is. If there is matched data, the method starts from EachBoxAsFreeFormFlex and branches three ways. For forms it consults FormConvertionType. For child containers it consults BoxConvertionType and, when that is Auto, looks at the matched children. For a segment it first tries to find the child data whose ID starts with the widget's ID. In the remaining case the widget inherits TargetBoxType from NewParent, or failing that from Parent.

The only issue is the parameter name, foundJsWidget. Nothing in the method depends on the widget having been found in JavaScript. It reads general CodeWidget properties such as IsForm, IsChildContainer, IsSegment, IsHorizontalContainer, IsVerticalContainer, Children, ID, NewParent and Parent. The name probably comes from one call site where a lookup result was passed in. Inside the method it misdescribes the contract. codeWidget matches the declared type and what the body actually handles.

I am keeping this to a rename and not also restructuring the method. The form branch and the child-container branch both run a near-identical foreach over codeWidget.Children, checking IsBoxOrTab and a non-empty BoxPosition. Pulling that into a helper is tempting. But mixing a behavioural refactor into a naming cleanup makes review harder and risks subtle differences. The lines elided between those loops would have to be compared exactly. That can be done separately if wanted.

The main thing to get right is that every occurrence is renamed and nothing else is touched. That includes the null guard at the top, the lambda in matchData.Children.Find that uses the widget's ID, and both foreach loops. There is an existing loop variable named childWidget, and the lambda parameter is x. Neither clashes with codeWidget. I still need to check that no local or field in the method's scope is already named codeWidget. If one were, C# would either reject the shadowing or, worse, quietly resolve a member access differently. From what I can read of the method, no local has that name.

Nothing else should need to change. The parameter is positional and the method is private, so callers are unaffected unless some caller uses a named argument, foundJsWidget: .... That would no longer compile, so I will search the file for that pattern. Comments or documentation that mention foundJsWidget are worth updating too, if there are any. Other methods in the file may use the same foundJsWidget naming. Whether to rename those is a separate choice, and I leave them alone here.

For testing, the value is in confirming behaviour is unchanged. Building proves every reference was renamed. If there are tests for SetTargetBoxType or for the conversion as a whole, they should pass unchanged. Useful cases to pin are these: no matched data under Auto and under a fixed setting; a form under the vertical form setting; a horizontal and a vertical child container under Auto, including a segment whose matched child is looked up by ID prefix; and a plain widget inheriting from NewParent in preference to Parent.